The integration tests give parking devices and lane barriers made-up 10.x addresses. When the service tries to reach those devices, it may stall or reach a real machine on the network, which makes runs slow and flaky. The tests should use addresses that stay on the test host. The derived exit-camera address must differ from the entry one only in its last part. The day-aggregate test should not share its date range with other test data.

Right now ParkingSite builds IpIn as 10.a.b.1 with random middle octets. BarrierCommandGoesToTheLaneForLaneDevices uses "10.0.0." plus site.Tag. Those are private-network addresses, so any real connection attempt the service makes could wait on a timeout or hit some other box. I'm moving all of them into 127.x, which is loopback and fails fast on the local host. The barrier test still checks the lane key built from channel and ip, so only the prefix changes there. There is also a latent bug in IpOut: Replace(".1", ".2") rewrites every ".1" in the string, so a middle octet starting with 1 gets mangled along with the last octet. With a 127 prefix that is no more likely, since the first octet is never preceded by a dot. IpIn always ends in "1", so swapping only the final character gives exactly the .2 sibling.

In DayAggregateSumsTheDayByOperatorAndPayType I'm moving the base date from 2040 to 2050. The random span is unchanged, so the two ranges no longer overlap. This probably keeps other inserted charge records out of the sums. Whether other tests still seed those years needs a look. Any other place that hardcodes 10.x device addresses, and any check that filters device IPs by prefix, should also be checked.